The storey manager's table control and its item classes are full of redundant double casts, such as going through object or through a base type that is already known. These make simple checks and calls hard to read. Clean them up without changing any behaviour.

In UserControlElementTableMgrStorey, the menu guard casts ParentForm through object before casting to FormMgrStorey, even though the same condition has just confirmed the type with an is check. The context-menu handler casts sourceItem through object to UserControlElementItem before calling ShowContextMenu. Dropping both casts gives the same runtime result. For the handler, I still need to confirm that sourceItem's declared type exposes ShowContextMenu with that signature. If it does not, the direct call will not compile, so I keep a single cast there.

The related item classes have the same pattern. ItemData is cast through object to the storey item-data types. In the paint methods, ItemData is cast up to UserControlElementItemData just to read VSplitterCount and call GetVSplitterItem. A single direct downcast still throws for item data of another type, as the doc comment says. The upcast is only redundant if the storey data type actually derives from UserControlElementItemData, so I check that. Nothing here should change behaviour, so building the project is the real check. A test that opens the table view and the context menu would confirm nothing moved.